The title page lists each chapter as a plain "Том N   Глава M" label, so chapters can't be picked for download. Users need to tick the chapters they want, start the download from the title page, see its progress, and dismiss the status panel when it's done. The downloaded chapters should then be readable offline, and the title should appear in the "Сохраненные" folder.

Right now the chapter-listing code walks each volume's chapters in reverse and adds one Label per chapter to chaptersLayout. Nothing ties a row to its chapter id, so there's no way to say which chapters to fetch. I'll wrap each row in a HorizontalStackLayout. Each row gets a CheckBox tinted with the theme's primary colour, followed by the existing label, vertically centred. A page-level dictionary maps each CheckBox to chapter.id. On the download tap, I collect the checked boxes' ids and pass them with the manga and the page to MangaChapterSaver.SaveManga. That keeps selection state out of the saver. The download button should only become visible once the chapter list is built. A separate handler hides the status panel through Animations.ToggleDownloadStatusPanel.

Elsewhere, the saver has to register the title in "Сохраненные" and persist the profile. The offline reader should order volumes and chapters numerically, so 10 sorts after 2. An existing test reads chaptersLayout's children directly as Labels, and it needs to search descendants instead. Tests should pin several things down. Only the ticked chapters land on disk, and the status panel reports completion. The close button hides the panel. A title that would escape the Manga folder writes nothing. Offline reading then uses the local files.